EquipInfo no longer builds: it reaches the forge data through the Module.Record namespace, but Forge_Info and Forge_Local are being moved into the global namespace with the other record types. Reinforce level and property ratio lookups for equipment must keep working afterwards.

Today GetReinforceLevel asks Module.Record.Forge_Info.GetInstance() for the forge level by gmid. The property-list builder then calls Module.Record.Forge_Local.GetPropertyRatio with the type id and that level to fill propertyRatio. Both calls use the full namespace path. Once the forge types sit in the global namespace, as the new GoodsDetail, SystemSetting and CRuneData classes do, that path no longer resolves. I simply drop the qualifier and call Forge_Info and Forge_Local directly. I rule out keeping a Module.Record alias or a wrapper, because the point of the move is a single flat home for these types.

Behaviour should not change: the same singleton, the same gmid lookup and the same ref-based ratio call. I still need to check for name clashes in the global namespace, and to search other callers for leftover Module.Record references. A test should confirm that a reinforced item still reports its forge level and the same scaled property values as before.